Adding a record on the code-table maintenance forms (QDJ, DDJ, CLLTF, JSLX, SGFS, SKJS) can fail or collide when two people add at the same time, because each new ID comes from reading the current maximum first. New rows should get a unique ID every time.

This form reads `bll.getMaxID()`, treats an empty or DBNull maximum as 0, and sets `info.ID = maxID + 1` before calling add. Nothing reserves that number, so two concurrent adds can read the same maximum and insert the same ID. The real fix belongs in the Oracle insert rather than in the forms. Each table's `Add` should draw the ID from its own sequence (`TB_QDJ_SEQ.nextval`, and likewise for the other tables) instead of binding `:ID`. Locking or retrying around max+1 in the UI would still race across clients.

In this file the only change is to the comments, which would otherwise mislead. The DBNull note now says only that `maxID` stays 0, and the ID line says the stored value comes from the sequence, not max+1. The CLLTF and DDJ forms need the same wording. `info.ID` is still set but the insert no longer uses it. I still need to check whether `Parameters(model)` passes an `ID` parameter that the statement no longer names, which could break positional binding. I also need to confirm that each sequence exists and starts above the current maximum. A test should show that two quick adds store distinct IDs and that an add into an empty table succeeds.